The layout test that checks the generated request table does not verify that the text of a labels-only row sits inside a cell styled with the label-cell class. A regression that dropped that wrapper cell, and with it the label styling, would pass unnoticed. The test should catch it.

The test calls InOrder on the rendered table and checks that fragments appear in sequence: the category header, the From/To variables, the Solo attribute cell, then "Only", a three-column cell, and "labels", followed by the Box fieldset and the later rows. Between the colspan 3 cell and the "labels" text it accepts any markup. So if the renderer stopped wrapping that text in a TD with class cLabelCell, the assertion would still pass, even though the cell would lose its styling.

I am changing only the test. The fix is to require "<TD class=\"cLabelCell\">" between "<TD  colspan=\"3\">" and "labels" in that same sequence. I am not adding a separate Contains check, because one would be met by any label cell anywhere in the table. Keeping it inside InOrder ties it to this row. The renderer probably already emits that cell; I still need to confirm this, and that the spacing and quoting match exactly, or the test will fail.